WireRectangle is supposed to draw a grid of separate outlined cells, but today it joins every corner of every cell into one long outline, so the grid comes out as a tangle of lines. Separately, the Earth globe's meridian lags the clock. Minutes add almost nothing, so the turn only jumps once per hour instead of advancing smoothly with the time.

WireRectangle opens a single glBegin(2) before the nested loops and closes it with glEnd after them. Every cell's four corners land in one face, so a 3×2 grid gives one face with 24 vertices. As a loop, that face draws stray segments from each cell's last corner to the next cell's first corner. The fix is to begin and end the primitive inside the inner loop. Each cell then becomes its own four-vertex face, and the 3×2 case yields six faces. The existing test needs updating to check the face count and that a cell has 4 vertices. The follow-up SolidRectangle assertion also has to count on top of those six faces, not the old single one.

In Earth, ltn adds Minute / 60.0 straight to the hour term, which is already in degrees through RovPH. The minutes therefore contribute a fraction of a degree instead of a share of an hour's rotation. I'll scale Minute by the per-minute rate RovPM. It probably sits next to RovPH, but I still need to check that. A test should record the time and check that the Z angle follows 15° per hour including minutes, within a small tolerance and modulo 360.